When a distribution node is loaded from stored data and the phases, inverter flag or inverter frequency field is empty, the load either fails to convert or, for the frequency, quietly reads 0. An empty stored field should instead leave the property at its default value.

The Object setter on TBoolean passes whatever comes from storage straight to CBool. Its own comment says Nothing gives False, and DBNull or blank text is probably a conversion failure. TDouble does the same with CDbl, where Nothing reads as 0, and TInteger does it with CInt. Older or partial rows for a distribution node can carry empty values for _Phases, _HasInverter and _InverterFrequency, so loading them either fails or overwrites the defaults of 3, False and 60. I don't want to change conversion for every wrapper, because other fields may rely on today's behaviour.

So I'm adding an opt-in constructor parameter, AllowDBNull on TBoolean, and backing it with a property of the same name. When it is set and the value is Nothing, DBNull or whitespace-only text, the setter returns early and Value stays as it is. The emptiness test lives once as TInteger.IsNullValue, and TBoolean and TDouble reuse it. TDouble and TInteger get the matching flag, called CanBeNull there. The node's three fields need to opt in. Tests should check that an empty input keeps the current value when the flag is on. They should check that a real value still converts. With the flag off, the old conversion should still run.